In the switch that opens a saved record by `data.type`, the local view models are called `vm` and `vm2`, so the names don't say which is the trend model and which is the transient model. The same kind of vague naming (`treeItem1`) shows up in the trend view model's navigation code. Give these locals descriptive names so the branches are easier to read and maintain. Behaviour must not change at all.

Right now the "trend" case creates a `TrendViewModel` as `vm`. It fills in `recodeData`, `Xiebo0Num`, `Xiebo1Num` and `currentRecord`, calls `Dispose()`, wraps the model in a `TrendTypeView` inside a collapsed `TreeItem`, and navigates to it. The "tran" case does the same with a `TransientViewModel` called `vm2` and a `TranRecordView`, but fills in only `recodeData` and `currentRecord`. Case sections of one switch share a scope, so the second local could not reuse `vm`, and the suffixed name `vm2` probably came from that. Renaming them `trendVM` and `tranVM` fixes the naming and still avoids the clash. I considered wrapping each case body in braces so both could be `vm`, but that adds nesting and the name still would not say which model it is.

This is a pure rename. Every use inside each case has to change together: the property assignments, the `Dispose()` call, and the argument passed to the view constructor. The statement order stays the same, including calling `Dispose()` before the view is built, so nothing about timing or behaviour moves. In the trend view model, `treeItem1` becomes `treeItem` in both navigation blocks, including the `SelectedItem` assignment. No new test is needed beyond confirming it compiles and that opening trend and transient records still navigates the same way as before.